The web update check fails on any update file that begins with a standard XML declaration such as `<?xml version="1.0" encoding="utf-8"?>`. Many editors and tools write that line by default. Today such a file either gives an error or shows no release notes, so "check for update" and "release history" are both unusable with it.

The update file should be read the same way whether or not it has a declaration or other lines before the root element. For a file whose version matches the installed one, the user should see "No updates are available.", and the release history should list the notes.

Everywhere this class reads the update document, it treats `doc.FirstChild` as the root `<Update>` element. It casts that node to `XmlElement` to read `ProductName`, `ProductVersion` and the download attribute. It also uses `doc.FirstChild.FirstChild` for the newest release in the sanity check. When the file starts with an XML declaration, the first child of the document is the declaration node, not the root element. The explicit cast then throws before any attribute is read. The two `foreach (XmlElement elem in doc.FirstChild)` loops in the HTML builders, one of them `BuildReleaseHTML`, walk the children of the declaration, which has none, so the release text comes out empty.

The cause is an assumption that the root is always the first node of the document. The XML prolog can hold a declaration, comments or a doctype before the root, so the assumption fails for ordinary well-formed files. `doc.DocumentElement` is the property that means "the root element" whatever comes before it.

One alternative is to skip nodes by `NodeType` until an element turns up. Another is to look the root up by name. Both add code for something the DOM already answers directly. `DocumentElement` is also already typed as `XmlElement`, so the casts on those calls go away. I will switch every use that means the root: the product-name checks, the version sanity check, the download URL, the version comparison, and both release loops. The reads of the product name, the version and the download URL need to agree about which node they use. Otherwise one check could pass while another still throws. The release under the root is still taken as `DocumentElement.FirstChild` with a cast, so that part keeps its current shape.

A companion fix in `sytarexXML.FindNode` lets it step over comments and text among the children instead of failing on the cast. That follows the same theme: reading should not trip over non-element nodes. I do not rely on it here, because the root lookup goes through `DocumentElement` rather than `FindNode`. `GetAttribute` already takes an `XmlElement`, so the call sites only change the argument they pass.

A test should load a file that starts with a declaration followed by a line break. The root should carry `ProductName` and `ProductVersion`, and there should be one `Release` whose `Version` matches `ProductVersion`. `CheckForUpdate` should return false and the update form should show "No updates are available." rather than an error box. `ShowReleaseHistory` should then display a notes box containing the release's note text. That pins both the attribute reads and the release loops. The existing tests with declaration-free files should keep passing, since `DocumentElement` and `FirstChild` are the same node for those files.